Floor shake from landing stones steps evenly by 0.02 from small to large, but the huge stone gets 0.092 instead of the next step, 0.095. The huge stone should follow the same step so that the shake, which also sets its duration, scales evenly with stone size.

Right now `Shaking` maps each `EStoneSizeType` to an amplitude with a switch: 0.035 for small, 0.055 for center, 0.075 for large and 0.092 for huge. Any other value falls to `default` and leaves the shake at 0. That amplitude fills both `shakeDir` and `totalTime`/`currentTime`, so it also sets how long the shake lasts in seconds. The first three cases rise by exactly 0.02 each. Huge breaks that pattern, which is why it feels slightly off.

Instead of fixing that one literal, I am replacing the switch with 0.035 plus 0.02 times the enum's integer value. That keeps the scale in one line. It only works if `EStoneSizeType` is declared as small, center, large, huge with values 0 to 3, so I need to check that declaration. One edge case changes: a value outside those four no longer gives zero shake. A test should pin the four amplitudes, including 0.095 for huge, and check that `totalTime` equals each amplitude.